Encrypting the same text with the same key currently produces identical bytes every time, so repeated values can be recognised from their ciphertext alone. Each encryption should give different output, while decryption with the same key still returns the original text. Data already saved in the current format must keep decrypting without migration, since existing saves depend on it.

Right now the encrypt path builds its encryptor from the key and the single fixed IV, and decryption uses that same IV. The output is a deterministic function of key and plaintext, which is why identical text always encrypts to identical bytes. The fix is a fresh IV per message, stored with the ciphertext so the decrypt path can recover it. I take it from GetRandomBytes with the length of IV, though it needs a look that this returns fresh random bytes of the requested length. Keeping the IV separately from the ciphertext would change every caller, so carrying it in the same byte array is the smaller change.

Old data has no header, so I need a way to tell the two forms apart. Padded ciphertext under the fixed IV is always whole blocks. If I write a single 1 byte and then the IV before the data, the total is one past whole blocks, so a length modulo IV.Length equal to 1 marks the new form. This assumes IV.Length equals the cipher block size. The decrypt path picks the IV and an offset from this, reads from a MemoryStream over the remainder, and sizes plainData to match. Comparing iv to IV by reference works because the old branch returns the field itself. Skip and Take need System.Linq, which still needs checking. A test should check that two encryptions of the same text differ, and that a known ciphertext from the old format still decrypts to its expected text.